In the create service requisition wizard, each press of Finish that passes validation adds a new service order line to the requisition. If the user presses Finish more than once, for example because the save fails and they retry, the requisition collects duplicate service lines. Finish should leave exactly one service order line on the entity, reflecting the current service details, however many times it is pressed.

Right now the Finish handler in CreateEntityServiceRequisitionWizardViewModel builds a fresh EntityRequisitionOrderLineDetail on every validated Finish. It takes the EppId from SharedData.ServiceDetails.ComponentId and the EpiId, sets ReqestedQuantity to Constant.QuantityRequiredOne and MunId to Constant.ServiceTypeId, and appends it to SharedData.Entity.OrderLines. The comment even says each Finish adds another line. Nothing removes earlier lines, so when the user presses Finish again, for instance after the save in the following try block fails, the old line stays and a new one is added beside it.

I'll store the line this wizard created in a private field. Before adding a new line, I remove the stored one from OrderLines, then add the new line and keep a reference to it. I could clear OrderLines entirely or search it for a line with MunId equal to ServiceTypeId. But OrderLines may hold lines the wizard did not create, probably, and matching on fields could remove the wrong one. Keeping a reference touches only our own line, and rebuilding it each time picks up any edits to the service details. On the first Finish the field is null, so nothing is removed. The comment has to change to say Finish replaces the previous line. A test should press Finish twice with a changed ComponentId and check that OrderLines has one service line with the new values.